After a save file is loaded, the game keeps the file handle open. On some platforms this blocks later writes or deletes of the save. Loading should release the file as soon as it finishes. The tests should confirm the file is no longer held open.

Today the Session load path wraps a FileStream in a BinaryReader and reads through it. It reaches tLoader.Close() only on the normal path. If anything throws first, for example settings.Load on an older or partly written file, the handle leaks. The save path builds its BinaryWriter the same way. I am making both into using declarations so disposal happens however the method exits. The explicit Close() can stay, since disposing twice is harmless. A try/finally around each would also work, but using is shorter and harder to get wrong. The same work adds the skip-conversations setting behind a new save version, 5, so Settings.Load can still read version-4 files. Files that are older than the current version are a likely source of exceptions.

The existing test checks that a backup file is created and that the session state resets. I am adding an assertion that no open file descriptor in /proc/self/fd resolves to the full save path. That ties the test to Linux, but it checks the handle directly rather than inferring it from some side effect.